In SyncActivityViewModel the constructor keeps the digest tally in a local called `more`, but the value is the total number of rows a line stands for, never just the extra ones. Readers take "and 4 more" to mean four when the count is five. The name should say what the number means so nobody "fixes" the +1, with no change in behaviour.

The constructor starts a local at 1. When the row is an ignored one whose detail reads "and N …", it parses the second word with thousands commas dropped and sets the local to count + 1, because the digest line stands for itself as well as the N it mentions. The result goes to Count. The arithmetic is right, but the local is named `more`, which reads like the N in "and N more". Next to the comments about "and 4 more" making five, that invites someone to drop the extra one. I am renaming it to `standsFor` in all three places and keeping the logic and comments as they are. The same clarifying rename fits elsewhere, for example App's `headless` list becoming `backupNames`.

Behaviour does not change, so existing tests should still pass. A test is still worth pinning down: a plain row counts 1, "and 4 more" counts 5, and "and 1,204 more" counts 1205.